The code of the asset label print request form is hard to read. Local names are vague or misspelled: a flag called `b`, a row variable called `newDataRiw`, and selection results called `cols` and `col1`. Barcode values are held in variables named `assetID`. Types are spelled out with full namespaces even though the file already imports them. The Load handler assigns the menu item's visibility twice in one statement. I want the form tidied so that each name says what it holds. Its behaviour must stay exactly the same: the same duplicate-barcode check, the same message, the same row field mapping and the same menu visibility rules.

The form derives from `Sylelin.UI.Base.DocBase` with its full namespace, even though the file already has `using Sylelin.UI.Base;`. The toolbar click handler spells out `System.Windows.Forms.ToolBarButtonClickEventArgs`. Elsewhere the file uses `MessageBox` and `ToolStripItemClickedEventArgs` without qualification, so the Forms namespace is probably imported too. I still need to confirm that before I shorten the type. Removing both qualifiers changes nothing at compile time as long as no other `DocBase` or `ToolBarButtonClickEventArgs` is in scope.

In the asset selection routine, the result of `DataSelectionHelper.GetDataSelectionResult("条码", strwhere)` is stored in `cols`, and each item in the loop is `col1`. Neither is a column. They are selection results whose `Tag` holds a `DataRowView`. I will rename them to `results` and `result`. The inserted grid row is called `newDataRiw`, which is a misspelling, so it becomes `newRow`. The field mapping itself stays exactly as it is: `doc-OID` gets `refID`, `OID` gets 0, and the asset, equipment, cost-centre and dept columns keep their sources. This rename is the easiest place to drop a line by accident, so I want every assignment kept in the same order.

The save check is where the vague names hurt most. `b` starts true and is set false when two rows share the same `grid_1_checkbarcode` value. That triggers the "单据行中盘点条码不允许重复!" message and a `false` return, and `b` is also the method's final return value. I will call it `unique`. The compared values are barcodes, not asset IDs, so `assetID` and `assetID1` become `barcode` and `otherBarcode`. The comment beside the inner `break` mentions `b` by name, so it has to follow the rename. Otherwise it describes a variable that no longer exists. The pairwise loop keeps its bounds: `x` runs below `RowCount - 1`, `y` starts at `x + 1`, and the check still requires `RowCount > 1`.

I am not restructuring the loop, for example by breaking out of both levels or using a set of seen barcodes. That would be cleaner, but it changes control flow in a validation path that users depend on. The goal here is naming only. Once `unique` is false it stays false, so the result is the same either way.

In `FrmAssetLabelPrintDoc_Load`, the statement `menuItem_SelectData.Visible = menuItem_SelectData.Visible = ...` is a duplicated assignment. Collapsing it to one assignment gives the same value: visible only in Modify or Add mode. The handler keeps its name, so the designer's `Load +=` wiring for this form needs no change. I will still check that the designer subscribes to this exact name. A similar form elsewhere is getting the same kind of cleanup, including renaming its own handler, so I want to be sure the two forms' wiring stays distinct.

No new behaviour is intended, so a test should pin down the existing behaviour. Saving with two rows that share a check barcode must show the duplicate message and return false. Distinct barcodes, or a single row, must pass. View mode must return true without checks. Selecting barcode records must produce rows whose fields match the source columns one for one. The select-data menu must be visible in Add and Modify mode and hidden otherwise. A clean build also confirms that the shortened type names resolve.